If the jump key stays held long after the player has landed and is then released, the player gets a small upward kick and is marked as falling even while standing on the ground. Letting go of jump after landing should leave the player grounded and idle.

Today the release branch in PlayerControl runs whenever jumpStarted is set and multi_input.jumpHold is 0. It unconditionally sets _velocity.y to 0.1f * Mathf.Sqrt(2f * jumpHeight * -gravity), clears jumpStarted and sets status to PlayerStatus.falling. That is meant to cut a rising jump short. But jumpStarted apparently stays true through the landing while the key is held, so a late release on the ground assigns a small positive velocity. That lifts the player slightly and forces the falling status while they are grounded.

I want to keep the short-hop behaviour, so I won't drop this branch or reset jumpStarted on landing. Instead I cap the velocity with Mathf.Min. A rising jump is still clamped to the small value, but a player who is grounded or already descending keeps their own velocity and gets no boost. Status changes to falling only when _controller.isGrounded is false. The test should hold Space for about 130 frames after landing, then release. It should check that y stays 0 on the release frame and the next one, and that status is idle.